The local that holds other.VacationExpiryDate while it is copied into the message has the slangy name vacayExpiryDate. It should carry a plain name that matches the VacationExpiryDate property, so the code reads consistently with the rest of the cleanup. Behaviour must not change.

The constructor reads other.VacationExpiryDate into a local, checks it for null, and then converts it to a Timestamp. The conversion calls ToDateTime(default, DateTimeKind.Utc), which gives midnight UTC, and passes the result to TimeExtensions.ToTimestamp. The local is named vacayExpiryDate, a casual abbreviation that clashes with the property it mirrors. The same pass is already replacing placeholder names like num and flag with descriptive ones such as hash, size, tag, hours and wasAnnualInspection, so this name should follow suit.

I am renaming it to vacationExpiryDate, matching the property apart from case. The local is used only in the null check and in the .Value access, so three occurrences change and nothing outside this block refers to it. The comments around it describe the conversion and the extra query, not the variable name, so they stay as they are. Because only a local is renamed, there is no new behaviour to test. The existing constructor tests for a null and a non-null expiry date should simply still pass.